The resource tests build their temporary player folders from empty directories. Only the app paths are set up, so the data a real standalone player ships with is missing, and the boot strings are never initialised. Tests that touch code needing real shipped data or locale strings fail or have to fake files at hardcoded paths such as a "CH" depend_out location. The test environment should reproduce boot faithfully: start from the repository's real data folder and have boot strings ready, so tests exercise the same layout and locale the game uses.

Today the ResourceEnv constructor resets the engine beans, then creates a fixed set of empty folders under Root: bin, gameClient/assets, the two update folders and server. It makes bin the current directory, builds fresh ConfPath, ConfBoot and ConfUpdate, and calls InitAppConfigContext. Nothing places real content into the player folder, and Locale is never booted. So any code path that reads shipped files or boot strings sees an empty tree. That is probably why tests hand-write files under paths like StandaloneWindows/depend_out/CH. That spelling of the path breaks as soon as the locale or layout changes.

I want to copy the repository's data folder into Root before creating the remaining directories. That gives the same starting tree a player has. gameClient/assets then probably comes from the copy, and I drop it from the list. To find data I walk up from AppContext.BaseDirectory until I hit the folder holding Client.csproj, because the test binary runs from a build output directory whose depth I should not hard-code. The copy itself is a plain recursive file copy that creates directories as needed. It uses File.Copy without overwrite, which is fine since Root is fresh. After the config context I call Locale's InitBoot, so boot strings are loaded as at startup.

Tests should then derive paths through the app's own helpers, such as Util.GetDependMergePath and GetRelativePrefabFile, instead of literal locale folders. The walk-up loop has no guard if the project file is never found. I should check that the test run always happens under the project tree. A patch test is a good check that real locale data plus an update server behaves correctly. A bad md5 should fail the download, and a different pid should report PIDError.